The album upload tests for products and lookbook articles use an ".aspx" file name as their rejected-upload case. That name can be turned away for reasons other than the upload action's own check on image types. The rejected case should be an ordinary non-image file, so the assertion covers the action's filtering itself.

In the product test, the helper builds a multipart form with a colour field and a 5000-byte file. The test checks that an anonymous post redirects to "/Admin/Login". It then posts "red.aspx" as admin and asserts that no Upload_Image_San_Phams row exists, before posting "red.jpg" and reading the stored image. The lookbook test follows the same pattern with "look.aspx" and "look.jpg". My worry is that an ".aspx" name may be refused further up the pipeline, probably by the host or request filtering, before the controller's extension check runs. The null assertion would then pass whether or not that check works.

I am switching both rejected names to ".txt". That is a plain non-image extension, so the only thing that can reject it is the action's own allowed-type logic. I considered keeping ".aspx" and adding a ".txt" case beside it. I decided against that because the extra case would not show where a rejection comes from. The rest of each test stays the same: the login redirect, the null query after the bad upload, and the successful ".jpg" upload. In the lookbook test, the ".jpg" response must still contain "\"size\":\"3000\"". Both tests should therefore pin down that a ".txt" upload by an admin leaves no row, and that a ".jpg" upload creates one.